The destinations controls contain misspelled and meaningless identifiers, such as a handler called OnClickRemoveRestination, "Chaned", a region labelled "Confirguration", and locals named foo or c. These make the code harder to read and search. The names should be cleaned up with no change in behaviour.

In this file, the handler that reacts when the user asks to remove a destination is named OnClickRemoveRestination. The typo breaks searches for "Destination", and the name no longer matches the event it serves, ClickRemoveDestination. It is private, so renaming it to OnClickRemoveDestination only touches the declaration and the place where it is subscribed to each item control. Its body, the confirmation handling, and the code around the subscription stay exactly as they are. A plain rename is enough; restructuring the handler is not needed.

Across the sibling controls I apply the same kind of cleanup: OnJobDescriptionPropertyChaned, TableLayoutPanel1MouseEnter (including its designer wiring and doc comment), the region label, and the foo, job and c locals. I should check for any leftover references, including designer files, so the build still succeeds. No new test is required. The existing behaviour to preserve is that the remove event still reaches the renamed handler.